The export test for local exam images passes a hand-built list holding only the chosen image to the JPEG writer. It never checks that the view's export writes just the selected images. It should drive the real selection so that an export writing unselected images fails the test.

Right now the test adds one image, selects it and checks ValidateData. Then it calls DatToMpeg4Converter.WriteByteToJpeg on a list that contains only that image. The view's export filters viewModel.Images inline with Where(c => c.IsSelected). The test copies none of that filtering, so if the filter broke the test would still pass. I want the selection rule in one place the test can reach, so I'm adding a SelectedImages property on the view model. The view calls it, and so does the test. Copying the LINQ into the test would only repeat the logic and let the two drift apart.

The test needs an unselected image next to the chosen one. Otherwise "selected" and "all" are the same list and the test cannot tell them apart. So I'm adding image "a" unselected. The test should then check that the folder contains exactly b.jpeg, and that its bytes are still 2, 3. The view's existing step that clears the selection after writing stays as it is.